Loading a previously dumped object back with the instance LoadFromFile does nothing visible. Both single objects like a policy Image and InsCollection instances stay empty afterwards. Separately, the three-argument Filter overload on InsCollection ignores the hash function the caller passes, so distinct filtering does not group items the caller's way. Both should work as their signatures suggest, and tests should cover them.

The instance LoadFromFile methods read the XML into an XmlDocument and call Me.FromDataContract(doc.OuterXml). FromDataContract probably returns a new deserialized object rather than filling the receiver. The result is thrown away, so the caller's instance never changes. The generic static InsObject.LoadFromFile(Of Entity) already has a test and is left alone. The fix is to take the returned object and copy it into Me with FillKeepDeepMemoryLocation(..., True). I want the caller's reference to stay valid, so I copy the data in rather than trying to swap identity. I need this in both the object base and the collection class. For Filter with distinctComparer and comparerhash, the InsEqualityComparer is built only from distinctComparer, so comparerhash is never used. Distinct hashes before it compares, so the hash must agree with the equality function. I pass comparerhash into the comparer's constructor, and I still need to check that a constructor taking it exists.

For tests, I round-trip an Image with PolicyNumber "Q-1" and an InsCollection holding one Vehicle with Vin "V1". Each is dumped and then loaded into a fresh instance, and I assert the values come back. For Filter, the phones have extensions 2, 2 and 1. Calling it with an always-true condition, equality on Extension and Extension as the hash should give 2.